AddEpicPacketText stores the result of AddComponent<EnemyScaler>() in a local `gameScript` in two branches, then never reads it. The compiler raises unused-variable warnings that clutter the build output. The same cleanup is wanted across the project. Behavior must stay exactly the same.

In both branches of AddEpicPacketText where the Game Controller has no EnemyScaler, the code calls GameObject.Find("Game Controller").AddComponent<EnemyScaler>(). It assigns the result to `var gameScript`, which nothing uses afterwards. The comment says AddComponent attaches a new, enabled component, so the side effect is the whole point. I'll drop the assignment and keep the call as a plain statement.

I could instead reuse `gameController`, which the null check already tests. That would also avoid the second Find. But I'm not sure `gameController` refers to the same object the Find returns, so I'll keep the Find call as it is. The `else if` branches that test `== true` stay untouched. I'm making the same unused-local removal in AddScalerScript and doing small tidy-ups elsewhere. There is no logic to test. The check is that the build has no warnings and the scaler still turns on when the packet is picked up.